The train details screen no longer builds because the character's XP-within-level and XP-to-next-level values are now a wider type than int. It should compile again and still show the same level progress bar and gold cost.

TrainDetailsSceneController reads model.CharacterStats.XpGainCurrentLevel into an int currentXp for the progress bar. It also passes model.CharacterStats.XpToNextLevel to GetCost together with the character's Rarity. Both properties now come back as something other than int, probably long, since XP is being widened elsewhere. C# will not narrow those implicitly, so this file breaks. The level bounds from GetLevelFromXp already arrive as ints: the CharacterStats overload narrows the start and next XP itself.

I cast both values to int where they are read. One option is to widen currentXp and GetCost's parameter to long. That would ripple into the cost math and into currentMaxXp, which is computed from those int bounds. Both values are per-level amounts and fit an int, so I narrow at this one use instead.

At the top level the cost is never computed, because the isMaximumLevel branch clears necessaryGold. A test should pin down that the bar fraction and the gold cost are the same as before for a mid-level character.